In the method that composes the lamination preview image, the two images loaded from the top and bottom segment streams sit in local variables named `_startformtop` and `_startformbottom`. The underscore prefix is the style used for fields such as `_topSegment` and `_radioButtonTop`, so these locals read like class members. The names also don't say what the variables hold. Please rename them so it is clear at a glance that they are method-local images for the top and bottom faces. Behaviour should stay exactly the same.

In this method, `Image.FromStream` is called on `_topSegment` and `_bottomSegment`, and the results go into `_startformtop` and `_startformbottom`. These images feed `TextureBrush` instances, which fill `gpytop` and `gpybottom` under the rotated transform. Which brush is used depends on `_radioButtonTop`, `_radioButtonBottom` and `_radioButtonBoth`. Both images are disposed just before `jpg` is returned. The trouble is purely naming. The leading underscore matches the field convention used all around them, so a reader can easily think they are fields and look for them elsewhere. "startform" is unclear and says nothing about the content.

I'll rename them to `topImage` and `bottomImage`. The names then mirror the existing brush locals `top` and `bottom` and the paths `gpytop` and `gpybottom`. I'm keeping this strictly to renaming, with no other cleanup. Other things in the method could be tidied: the undisposed `GraphicsPath` and `Matrix` objects, the `Pen`, and the fact that the images could go in `using` blocks. Doing that here would mix a behavioural change into a cosmetic one. Since these are locals, nothing outside the method can refer to them.

Every use needs updating together. That covers both branches of each radio-button check, where the same image is used in the "else" path of the opposite check, and the two dispose calls at the end. If one is missed, the compiler will catch it as an unknown identifier. I should also make sure the new names don't collide with any field or local in scope. Brush creation, fill order and disposal are unchanged, so no new test is strictly needed. An existing test or manual check that renders the preview for top, bottom and both selections should produce the same output as before.